The contractor price test mixes the ordinary case with a second contractor who has a negative discount and is billed in a test-only currency (98). That second case leans on shared currency data that the test does not fully control, so its expected 15.00 is fragile. The test should pin only the plain PLN contractor price and the prefix rate.

Right now the test sets up two contractors. K1 (98501) is in PLN with a 10 discount on filia 98. K2 (98502) uses currency 98 and a −10 discount, with wyliczanie_ujemnego_rabatu set to 'N'. The test checks 54.00 for K1, 15.00 for K2, and 1.2 for the TST prefix. The currency rows are inserted with "on conflict do nothing". If a row 98 already exists with other values, the K2 expectation silently depends on whatever is there. The prefix row, by contrast, is upserted. So the K2 result is not really fixed by the test. The rule for a negative discount combined with currency conversion is probably better settled and pinned in its own place than carried along here.

I could upsert currency 98 the way s_prefiks is handled. But that overwrites a shared dictionary row, and the negative-discount path would still be mixed into a test about the basic lookup. So I'm dropping K2 entirely: its kontrahent and rabat rows, the currency-98 insert, and its assertion. I'll keep 98502 in the leading deletes so leftovers from earlier runs are still cleared. The PLN insert stays. What remains should pin 54.00 for TST-98101 with K1 and the 1.2 TST rate.